The methods in Globals for tracking which characters each sprite font actually draws are empty stubs. Registering a font, recording text and writing out results all do nothing, so no per-font character list is produced. I want them to work, so each font can be trimmed to the glyphs it needs.

Right now UniqueCharactersPerSpriteFont, WriteOutUniqueCharacters and AddFont have empty bodies, so callers can register fonts and pass text, and nothing is kept. I'll hold a static list of FontAndUniqueCharacters, with an initial capacity of 10 since only a handful of fonts are expected. AddFont adds an entry pairing the font with its description. UniqueCharactersPerSpriteFont looks up the entry by reference equality on the SpriteFont and hands it the text through AddUniqueCharacters. WriteOutUniqueCharacters calls OutputToTXT on every entry. A plain list with a linear scan is enough at this size. A dictionary keyed by font would also work, but it gains nothing here.

The edge case is a font that was never registered, such as Moire18Japanese. It should be skipped silently rather than throw, and I'll say so in the doc comment. I still need to check that FontAndUniqueCharacters has the constructor and methods I'm calling. A test should check that repeated text only records each character once. It should also check that unregistered fonts are ignored and that each registered font produces output.